In the converter code that stamps attachment names into generated PDFs, the usable text width is computed with a redundant explicit cast to float on the page size width. It adds noise and may be flagged by analyzers or reviewers as an unnecessary cast. Please tidy both width calculations so they read cleanly without changing behaviour.

Two places build a TextElement for the attachment name, one at position (0, 0) and one at (0, 12), and each computes a float width as PdfPageSize.Width minus LeftMargin and RightMargin from pdfConverter.PdfDocumentOptions. Both prefix the page width with a (float) cast. The result is stored in a float local, and I expect PdfPageSize.Width is already a float or is implicitly convertible. If so, the cast changes nothing and just clutters the expression. Before dropping it I still want to confirm the actual types of PdfPageSize.Width and the margin properties. If Width turns out to be a double, the expression would become double and stop compiling into a float.

I am keeping the change minimal: I only remove the cast in both spots so they stay identical. I am not adding a helper for the shared width calculation, since the two blocks differ in their surrounding try structure and position. Behaviour should be unchanged. A build with no new errors or warnings, plus an existing rendering check that attachment names still wrap to the same width, is enough verification.